Calls to shared singletons are cluttered with spelled-out base-class access. Examples are SoundEffectSource<SoundEffectPlayer>.Instance and SingletonMonobehaviour<CameraControl>.Instance. They are hard to read and easy to mistype. Every call site should reach these singletons directly through the class name, as in CameraControl.Instance. Behaviour must stay exactly the same.

In SPLogic's win routine, the sounds, voices and game-set call all go through the generic base: SoundEffectSource<SoundEffectPlayer>.Instance, SoundEffectSource<CharacterVoicePlayer>.Instance and SingletonMonobehaviour<CameraControl>.Instance. C# resolves a static member inherited from a generic base when it is accessed through the derived type. So SoundEffectPlayer.Instance, CharacterVoicePlayer.Instance and CameraControl.Instance should return the same object with no new code. That holds only if each class actually derives from the matching base with itself as the type argument, which I still need to confirm. Given that, the rewrite is purely syntactic. The winner branch still plays PlaySunScore1 or PlaySunScore2 and the matching PlayAttackCritical voice. The 3-second wait before GameSet stays as it is.

The same pattern appears across many files, including PBBaseballLogic, RKPlayer and CFLogic with ScoreManager and CFBubbleManager. I want to convert all of them together so the style stays consistent. Adding a fresh static accessor is the alternative, but the inherited Instance already serves. A compile check is the real verification. Beyond that, a play-through of the SP win path should confirm that the sounds and game set still fire.